When the versions list offers several newer releases for the same minimum OS version, the self-updater downloads whichever comes last in the list instead of the newest one. For example, with 2.2 listed before 2.1, users get 2.1. It should always pick the newest release suitable for their OS.

In the loop over available versions, I accept a candidate when it is newer than the app and `newestVersion.minOSVersion.IsEqualOrGreater(vers.minOSVersion)` holds. Only `newestVersion.minOSVersion` is ever updated, and never its version. So once a candidate is taken, a later entry with the same minOS also passes, because equal counts as greater-or-equal. The last matching entry wins, whatever its version number.

I keep the existing OS comparison as it is. I add one rule: when the candidate's minOS equals the current best's, it must also satisfy `vers.IsVersionGreater(newestVersion)`. For that comparison to mean anything, I store the whole `vers` in `newestVersion` rather than copying only its minOSVersion. That also stops me mutating whatever object `newestVersion` started as. How `newestVersion` is initialised still needs a look. If its initial version is high and a candidate's minOS equals its initial minOS, that candidate could be wrongly rejected.

A test should list 2.2 before 2.1, both with the same minOS, run from 2.0.5, and check that the downloaded setup is the 2.2 one.